FlyingThreePeater_sp and its nested DieEvent state machine have accessor properties and method wrappers that rely on native method and field handles. The class never declares those handles, so the binding is incomplete. Every handle the wrappers depend on should be declared in the class that uses it, matching how the other plant bindings are being brought into line.

The outer class has wrappers for DieEventMustExecute, Zhnahou8, DieEvent and the constructor, and the nested _DieEvent_d__2 value type exposes properties such as __1__state. All of these presumably go through native info pointers. Right now the class body holds no declarations for those pointers, so nothing inside it owns the handles the accessors need. I'll add private static readonly IntPtr fields. The outer class gets one per method. The nested struct gets one per state-machine field: state, builder, this, x, damage, plantType, board, cnt and the awaiter. It also gets one each for MoveNext and SetStateMachine. I'll declare the nested ones in the nested type itself and not hoist them into the outer class, because each type resolves its own members against its own class pointer. The UltimateGloom, UltimateHugeNut and BloverPot bindings follow the same per-type layout.

The names have to match exactly the ones the existing property and method bodies reference. A single mismatch leaves a dangling identifier. I still need to check where these fields get assigned, probably in a static constructor somewhere else. If they are never assigned they stay zero and every native call fails. A test should force type initialization for both types and assert that each pointer is nonzero. It should also read __1__state on a boxed instance to confirm the field offset resolves.